In the editor views (DocumentView and PageDataView), an empty image field shows nothing on screen. These views should paint the field's placeholder, only without the sample image, so that users can see where a photo belongs on the page and can aim for it.

The editor views ask the device for PaintPlaceholdersWithoutImages. In DeviceFlags, that value and PaintPlaceholdersWithoutMask are currently bare bits (1 << 7 and 1 << 6) and do not include PaintPlaceholders. The painting code probably tests for the PaintPlaceholders bit before it draws any placeholder. If so, the "without images" request never turns placeholders on, and an empty ImageField paints nothing. I could add PaintPlaceholders to every view's flags. A simpler fix is to make each variant carry the PaintPlaceholders bit itself, so asking for the variant also means asking for placeholders.

That fix has a cost. Any check of the form (flags & PaintPlaceholdersWithoutImages) != 0 would then also be true for plain PaintPlaceholders. So the variant checks in the paint code need a look and must compare the whole value. I will note this beside the enum.

The test builds a Page with an empty ImageField at 20,20 sized 120×80. It paints the page through a BitmapDevice using only PaintBackground | PaintPlaceholdersWithoutImages, the editor's combination. It then asserts that the pixel at 25,25, inside the field, differs from the pixel at 10,10, outside it.